The reset button's width and the blank space left at the bottom of the brush options list are hard-coded numbers. If the footer buttons change size, the gap drifts and the footer can cover the last option. Both should follow the real footer button sizes.

Right now the reset button gets a fixed Width of 42, and `AddEmptyViewForResetButton(90)` pads the end of `_brushControlOptionsView` with a literal 90. The comment there says the pad exists so the footer buttons don't hide the last option. The footer seems to hold the reset button and a stylus pressure button, so the pad should equal their combined height, not a number kept in sync by hand. The project already defines `kResetFooterButtonHeight` and `kStylusPressureFooterButtonHeight`, so I'll derive both values from them instead of adding new literals.

Using a height constant for the reset button's Width assumes the button is meant to be square. I need to confirm that. I also need to check whether the two constants add up to 90 and whether the reset constant is 42. If they don't, the layout visibly shifts. MinHeight stays at 26 and the `_brushControlOptionsView` null caveat still applies. A test should check that the gap equals the summed footer heights and that the last option is fully visible when scrolled to the end.